The enum option view models (radio-button and list style) only work if an option's `EnumItemByObject` is exactly a `Dictionary<object, string>`. They should accept whatever collection the option model exposes, so building the options and refreshing them after a language change keep working.

Right now both the constructor and the language-refresh loop cast `EnumItemByObject` to `Dictionary<object, string>` before enumerating it or calling `ElementAt(i)`. That cast ties the view model to one concrete type. If the option model hands back anything else, it throws at runtime, even though all the code needs is to walk key/value pairs in order. The same pattern sits in the sibling enum view model, so I'll fix both the same way. Other uses of `EnumItemByObject` across the project probably need a look too. I'll drop the casts and use the property through its declared type rather than casting to some other concrete collection.

Enumerating the collection is unchanged. The refresh still matches items to view models by index through `ElementAt(i)`, so the order must stay the same between construction and refresh. Tests should cover two things. First, building the view models from an option. Second, switching language: the pairs get the translated text, and the checked entry, which `IsChecked` finds by key, stays selected.